When one of the input dialogs opens with its checkbox already ticked, the fields that the checkbox should disable stay enabled under Mono. On .NET Framework the same dialog starts correctly. So when the caller pre-checks the box, the dialog opens in the wrong state and the user can edit a value that should be locked. The dialogs with a checkbox should start in the same consistent state on both runtimes.

In the three dialog overloads that build a checkbox, the handler ChBox_CheckStateChanged is attached to CheckStateChanged before Checked is assigned. The comments say this is deliberate, so that an initial true runs the handler once and disables Box3 before the dialog appears. That relies on the Checked setter raising CheckStateChanged. Under Mono, setting Checked raises CheckedChanged but not CheckStateChanged, so the initial disabling never happens. I want to hook CheckedChanged instead. Both runtimes raise it when Checked changes, so the ordering trick still works. A user's click also flips Checked, so later toggles keep reaching the handler. I keep the handler's name as it is so that nothing else has to be touched, though the name is now a little misleading. I also update the comment in the middle overload to say why CheckedChanged is used.

The assign-false case still raises nothing, and Box3 stays enabled by default, which is correct. Nothing here uses the indeterminate state, so losing the CheckStateChanged-only transitions does not matter. Any test should create the form with Checked true and assert, while the dialog is open, that the linked fields are disabled. It should also toggle the box and check that they come back enabled.